When a user saves changes in the backup settings dialog, the agent ignores them until later. Removed or excluded folders are still watched, and new folders or file types are not scanned. Saved settings should take effect when the dialog closes. Separately, a mount remap to a folder that does not exist yet should still receive the resolved files.

When the Customizing command ends today, the agent only resets the arbussing interval, sets the next Lorneno time and restarts the timer. The dialog's change sets are dropped. The settings form is now stored in cmd.State, but only when ShowDialog returns OK. So at the end of the command I read cmd.State as a ConfigureLorneno and clear it, so no stale reference stays behind. If it is not null I pass it to ApplySettings, which handles the watchers, the backup list and any scan. A cancelled dialog leaves State null, and in that case nothing is applied.

In the mount handling, the mapped location path is recorded in htWatchLocationToBeCreated, but the folder itself may not exist before ParkingResolver resolves files into it. I create it right away with Directory.CreateDirectory, the same way a restore creates a missing folder. That call does nothing if the folder already exists. Tests should cover three cases: an OK save triggers the apply, a cancel does not, and resolving into a remapped folder that did not exist succeeds.